The NewGame test helper gets into a stage in a way a real player never does. It skips the splash screen and returns as soon as a player object exists, often while the loading screen is still running and input is off. Tests should instead start the way a player does, from the splash screen through the main menu. They should receive the player only once the stage is fully loaded and controllable, so input-driven tests are not flaky.

Right now NewGame calls Boot and then a Login helper, which jumps past the splash screen. The first part of the flow is never exercised. Afterwards it waits for GameHost.IsSettled, BaseModule.IsPlayingInStage and a non-null current player. Those can all be true while StageManager is still extending the loading screen. During that time player input is still disabled, so a test that presses keys right after NewGame can lose its input. I want to press Space on the Rewired keyboard at the splash screen, as a user would. That should log in and load the main menu. I then wait, up to 60, for the active scene to be "mainMenu" and the host to be settled before starting from save slot 0.

For the stage load, checking that the player is non-null isn't enough. I wait first for IsExtendingLoadingScreen to become true, using a null-conditional because StageManager may not exist yet. Then I wait for it to become false, with the host settled and a current player present. Waiting for the rising edge matters. Without it, the check could pass on a stale false before loading has even begun.